In the filterable combo box's text-changed handler, the locals that save the text box selection before filtering have swapped names: the one called "start" holds the selection length and vice versa. Behaviour is correct, but the names invite a future bug and should match what they hold.

Right now the handler detaches its TextChanged handler and reads EditableTextBox.SelectionLength into startIndex and SelectionStart into lengthIndex. After it sets EditableTextBox.Text to the filter, it writes lengthIndex back to SelectionStart and startIndex back to SelectionLength. So the caret and selection are restored correctly, but only because the swap happens twice. Anyone who "fixes" one side by trusting the names would break the selection restore. I could instead swap the reads so each name fits its value. But "index" is the wrong word for a length anyway, so I am renaming both to selectionLength and selectionStart, which mirror the properties they capture.

This is a pure rename with no change in behaviour. I still need to check the code between capture and restore for any other reference to the old names, such as the no-filter-while-selected or caret-at-0 checks, and rename those too. A test should pin down that after the filter rewrites the text, the caret position and selection length match what they were before the edit.